The settings dialog and the numeric-input dialog in IceTray.Forms build their controls in code, and none of those controls get a Name. Every checkbox, number box and text box therefore has an empty name at runtime. UI automation, accessibility tools, debugging, and any code that looks controls up by name cannot tell them apart or find them. Each of these input controls should have a stable, unique name that matches its field in the form, such as cbMaster or txZoom. The on-screen text, layout and behaviour should stay exactly as they are.

Right now the settings form sets up its controls through two helpers. Check sets a checkbox's Text, a Width of 320 and Checked from an IceParam value, then advances y by 28. Number creates a Label with the caption, then sets the NumericUpDown's Minimum, Maximum and a clamped Value. Neither helper touches the control's Name. The controls are fields created in code, not designer-generated, so nothing else assigns a name either. The numeric-input form has the same gap: its Row helper lays out a label and a TextBox for X, Y, zoom and alpha without naming the box.

The simplest fix is to pass the name into the helpers, alongside the text they already take. I'll add a name parameter to Check, Number and Row, assign it as the first thing on the control, and update every call site to pass a literal matching the field name: cbMaster, nmNumbers, txAlpha and so on. The names are then declared next to each control's caption, and there is one obvious place to update when a control is added.

I did consider deriving the name automatically, by reflecting over the form's fields or using nameof(cbMaster) at the call sites. Reflection is overkill for a dozen controls, and it runs after construction, which is less clear. nameof would guard against typos, but the explicit string keeps the helper signatures plain and matches the current call-site style. Either way the string is meant to equal the field name, so I need to keep them in sync by hand. It's worth checking the project's language version if nameof is ever preferred later.

Edge cases are small. Names must be unique within each form, and they are, because each comes from a distinct field. The labels created inside Number and Row stay unnamed. They are not input controls, and naming them would need separate strings. The caption, width, minimum/maximum clamping and the y and top layout arithmetic stay as they are, so nothing visible moves. Both forms need the same treatment together, so the naming convention is consistent. The OK and cancel buttons are positioned through ObjectSetter and are outside this change; whether they already have names still needs a look.

A test should construct each form and assert that every checkbox, NumericUpDown and TextBox has a non-empty Name equal to its expected identifier. It should also assert that the names are unique within the form, and that looking up a control by name in Controls returns the expected instance. It should also confirm that Text, Checked and Value still reflect the IceParam or pos inputs, so the extra parameter hasn't shifted any arguments.